When the launcher's UI language is Korean, the login button should read in Korean, but the built-in self-check accepts an empty login label as correct. It should instead confirm real Korean text, so an untranslated Korean button gets caught.

Today the self-check switches Strings.Lang to "ko" and passes only if Strings.T("login") equals the empty string. It also requires that err_av_blocked still contains the brand "Warcry" and that IsRtl is false. The check's own label says the login text should be Korean, so an empty-string expectation contradicts its intent. It would pass a blank button and fail a properly translated one. With the Korean table carrying a real translation, the expected value becomes "로그인".

I will keep the rest of the condition as is. The brand check and the non-RTL check still matter, and the language is restored to uiLang afterwards. The test should pin the exact Korean word rather than merely "not English" or "not empty", so any regression is caught. It still needs a look whether the Korean table also needs a missing-keys check like the Hebrew one.